The price axis context menu gets filled twice: once when it is created, and again every time it opens. Its single item never changes, so the refill on opening is wasted work. It can also disturb a menu that Show has already placed by its size. The menu should be filled once and show the same item each time.

Right now the YAxisMenu getter builds the MTThemedContextMenu lazily. It calls PopulateYAxisMenu right away, and it also subscribes to Opening so that PopulateYAxisMenu runs again on every showing. The existing comment says the first fill is there because Show places the menu by its size before Opening runs. So the Opening handler only refills a menu that is already sized and placed. Since the item is the same every time, that refill does nothing useful, and at worst it swaps the items after placement. I will drop the Opening subscription and keep the one fill at creation, which gives Show the menu at its real size.

I am not going to move the fill into Opening instead. That would bring back the sizing problem the comment warns about. SkinIt still runs on each access. It is worth checking that PopulateYAxisMenu does not depend on state that changes between showings, because after this change that state would go stale. A test should pin down that the menu holds the same single item after it has been shown several times.